The P002 and P003 test suites each carry their own private copies of the same player-loop helpers: waiting real time, waiting for a window to open, opening the main menu, and capturing what the screen shows. These copies have drifted in shape and signature. I want one shared set available to every test, so a fix or change to how tests wait or read the screen lands in one place.

In this P002 base class, Wait runs Frames.RunUntil against a Stopwatch. Until<T> polls UIManager.Instance.GetWindow<T> until the window exists and its gameObject is active. Menu opens the main window and then runs two more frames so Start can add the button listeners. Screen is an instance method that writes Host.Screen into a StringWriter and appends the text to Log. P003 has near-identical private copies. In one of them Until returns void, and Screen adds to m_Screens. Two other P003 classes each have a private static Screen that returns the string. I am moving Wait, Until, Menu and Screen into the common test base that already holds the boot code. That base needs GLib.UI for UIWindow and WindowModel.

The string-returning form is the most reusable, so the shared Screen returns the text and does not log it. That means any P002 caller that relied on Screen() appending to Log now has to add the result itself, and those call sites still need a look. In P003 a LogScreen wrapper adds Screen() to m_Screens. The private Screen methods in the two other classes can go, because they are now redundant. With the helpers gone, this file no longer needs its System.Diagnostics and System.IO usings. The existing P002 and P003 tests should produce the same captured screens as before, and that is the check.